In RecipeTable, GetIncludeMaterialWeapon builds its result in a local list named `recepedatas`. The name is misspelled and breaks camelCase. The same kind of spelling cleanup is going on in nearby data table classes, so this local should read correctly too, with no change in behavior.

GetIncludeMaterialWeapon walks every entry in Datas. For each entry whose MaterialIDs is not null, it scans the IDs, adds the entry to a local list the first time an ID equals the given id, and breaks out of the inner loop so a recipe is never added twice. It then returns the list. The list is called `recepedatas`, which is a typo for "recipe" and also lacks camelCase. I'm renaming it to `recipeDatas` to match the camelCase style used elsewhere, such as `matchingData` in WeaponTable. The same cleanup is fixing `rtype_arrary` and `isMatiral` in the other tables.

The variable is local, so the rename touches only its declaration, the Add call and the return. The method's signature and public surface do not change, and callers need no updates. The logic stays the same: the null check, the early break and the order of results. No new test is needed beyond confirming the file still compiles and existing behavior holds.